The helpers that return each MFC class's base runtime class have vague or numbered names such as GetOpto32RuntimeClass, GetRuntimeClass2 and GetRuntimeClass3. They make it hard to tell which class a helper belongs to, or that it returns the base rather than the class itself. We want names that state whose base class each helper returns.

Right now GetOpto32DocClass lazily defines COpto32Doc's CRuntimeClass through RuntimeClasses.Define, with CreateOpto32Document as the factory. It passes GetOpto32RuntimeClass() as the base, and that helper just returns GetDocumentClass(). The name reads as if it returned COpto32Doc's own class, which GetOpto32DocClass already does. The sibling definitions have the same problem: GetRuntimeClass2, GetRuntimeClass3, GetDocumentRuntimeClass, GetViewRuntimeClass and GetDibRuntimeClass. One of the VProfile factories and its class initializer are also named after a uniformity dialog, so I'm renaming those too.

I'll use one pattern, Get<Class>BaseClass. Each helper and its call site change together, and the doc comment that names the helper changes with them. In this file the Define arguments stay the same: name, size 17920 and factory, and the base is still the CDocument class. The Opto32 view helper is the exception, because it now returns GetScrollViewClass() instead of GetBaseRuntimeClass(). I still need to confirm that those give the same class. I'll also search for any other callers of the old names. A test should check that GetOpto32DocClass()'s base is GetDocumentClass() and that the view's base is the CScrollView class.